On the login form and several other forms, the field labels resize themselves to fit their text. When the interface switches between Spanish and Basque, they grow or shrink, which shifts the layout and can crowd neighbouring controls. Each label should keep a stable, predictable footprint in both languages.

Right now lblUsuario and lblClave, like the other custom labels that carry a Basque caption in Euskera, have AutoSize set to true. Their width therefore follows whatever text they show. The Basque captions ("Erabiltzailea", "Pasahitza") probably differ in length from the Spanish ones. So when the language changes, each label's bounds change, and it can run into the inputs beside it or leave the form's alignment uneven. I'll drop AutoSize and give each label a fixed Size at its current Location: 80×20 for lblUsuario and 104×20 for lblClave. I'll make the same change to the labels on the other forms, such as lblNIF, lblRuta, lblDni and lblDeclarante. Moving the text boxes per language would also work, but that pushes layout logic into code for every form. Fixed bounds keep everything in the designer.

The risk with fixed bounds is clipping. Each width has to hold the longer of the two captions, plus any marker the control may draw for Obligatorio labels. That part still needs a check. A test should switch each affected form between both languages and confirm that no label text is cut off, and that the label bounds stay the same across the switch.